Several members of Module1 still carry short names that say nothing about their role. These are the domain counter qa, the exit-list fields qh, qi and qj, the lock helpers yk, yl and ym, and the message-map externs qt, tt and uy. The doc comment on _atexit_m has to spell out which letter means begin, end and size. Anyone reading the startup, unload or dialog code has to keep that mapping in their head. I want these members renamed so that each name states its purpose. Behaviour must stay exactly as it is now.

Today Module1 keeps a count of loaded domains in qa. Its exit list is spread over three fields: qh holds the size, qi the begin pointer and qj the end pointer. _atexit_m pins all three and passes them to _atexit_helper. The comment on it exists only to decode the letters. The lock object behind lockHandle is managed by three helpers. yk stores a GCHandle to the value, yl reads it back and returns null when no handle exists, and ym frees it. The three unmanaged externs qt, tt and uy return the AFX_MSGMAP for CButtonST, CDialog_Proof and CDialog_Property. Their callers are the *_GetMessageMap wrappers, which are the only clue to which is which.

The cause is naming, not logic, so the fix is renaming and nothing else. For the exit list I choose __exit_list_size_m, __onexitbegin_m and __onexitend_m, which follow the CRT convention already used by nearby members such as _atexit_m, _atexit_helper and __native_startup_state. qa becomes loadedDomainCount. The lock helpers become SetLockObject, GetLockObject and DestroyLock. The message-map externs become CButtonST_GetThisMessageMap, CDialogProof_GetThisMessageMap and CDialogProperty_GetThisMessageMap, matching the wrappers that call them. With the names carrying the meaning, the letter key in the _atexit_m comment can go. I am not wrapping the old names in aliases. That would keep the opaque names in use, and everything referencing them probably lives in this project.

The externs need care. They are MethodImplOptions.Unmanaged and have no managed body. Renaming them changes the identifier the runtime binds to, so I still need to check how they resolve to the native functions and confirm the new names still bind. Every caller has to move too. That covers the three GetMessageMap wrappers and the DomainUnload path and load-failure path that decrement the counter. The comment in DomainUnload that mentions qa must also be updated. The callers of the lock helpers and any other uses of qh, qi and qj need a search as well. While I am working in the related code, I can give the CD motor calls yj, yn, yo, yp and yq descriptive names in the same way, for open, is-idle, get-position, stop and go.

A test should pin down that behaviour is unchanged. Registering functions through _atexit_m should still grow the list and run them at exit. GetLockObject should return null before SetLockObject is called and the stored object afterwards. DestroyLock should leave no handle behind. Each dialog's GetMessageMap should return the same map as before. The domain count should still trigger the final cleanup only when it reaches zero.